The boss test classes still carry job numbers from an old work plan. The summary on TewiToKanakoBossTests says "Bosses II (jobs 38-43)", and each boss section header is tagged with a job, such as "Nitori (job 39)". AkiToAyaBossTests does the same with "Jobs 31-37" and headers like "31 Aki". Those numbers mean nothing to someone reading the tests now and only add noise. The comments should describe the fights alone, with no job or batch references.

Right now the XML summary on TewiToKanakoBossTests starts with "Bosses II (jobs 38-43):". Each section divider names a boss and then a job in parentheses: Tewi (job 43), Nitori (job 39), PastSanae with SanaeClone (job 40), Tenshi (job 42), Suwako (job 41) and Kanako (job 38). The numbers don't even follow the order of the sections, which shows they track some outside list and not the file itself. AkiToAyaBossTests has the same habit. Its summary starts with "Jobs 31-37:" and its dividers put the number first, as in "31 Aki" and "37 Mokou". I'm cleaning up both files together so the two classes read the same way.

The fix is comment text only. I drop the batch label and the job numbers and keep the rest of each sentence as it is: "each fight run through the start's level builder with its scene objects" and "each boss's fight as its scene holds it…". Each divider keeps only the boss name, so "PastSanae with SanaeClone" stays whole. I also considered renumbering the sections in file order, but any number would still point at nothing. No code, test method, or static field changes, so behaviour can't change and no new test is needed. The existing tests should simply build and pass as before. Afterwards I should search the other test files for leftover "job" references.